The navigator's busy-day marking misses a recurring event's occurrence when an exception moves it from a date after the visible range to a date inside it. For example, a weekly Monday review whose Jun 3 occurrence is moved to Friday May 31 leaves May 31 unmarked when the May month is shown. Busy days should reflect where occurrences actually fall after exceptions, whatever their original dates. Otherwise users can't see that the day holds an event.

My guess is that the navigator expands recurring masters only over the visible range, judged by each occurrence's original start, and applies exceptions only to occurrences it has already generated. The Jun 3 occurrence lies after the range, so it is never generated. Its exception, which carries the new May 31 date, then has nothing to attach to and is dropped. The fix belongs in the shared event loading that feeds busy-day computation. It should look past the range boundary by original date, or match exceptions against originals independently of the range, and then filter on the occurrence's effective start and end. The reverse case still needs a look: an occurrence originally inside the range but moved outside it should stop marking its original day. Deleted occurrences must stay excluded. Other controls probably share this loader, so their results should stay consistent.

The test fixture gains a weekly Monday master starting Apr 1 with ten occurrences, which makes Jun 3 the tenth and last. I keep that on purpose, because a naive counter that stops at the range end could also miscount. The fixture also gets an exception item keyed to master "4" at Jun 3 9:00, moved to May 31. The test asks for May with one month shown and asserts that "busy" contains 2024-05-31T00:00:00. This pins the moved-in case without depending on the full busy list.